Static fields across the WorldBuilder code use an `s_` prefix, while every other private field uses `m_`. The mixed naming makes the code inconsistent with the project's single field-naming convention. Static fields should follow the same `m_` prefix so the codebase reads uniformly.

In this toolbar class, `s_AllAssetTypes` is a static readonly list built from every value of `AssetTypes`. It sits next to instance fields like `m_ActiveSlot` and `m_ActiveSlotButton`. The only place it is used is the chooser button's click handler, which searches the asset database with it and keeps the assets for which `CanBeInADynamicSlot()` is true. The project convention is a single `m_` prefix for private fields, static or not. So I rename the field to `m_AllAssetTypes` and update that one reference. Nothing about behaviour changes.

The same sweep covers the asset browser's `s_ImportAssetTypes`, the `AssetDatabase` singleton field, `AssetTypeSettings`' two dictionaries and the three type sets in `Asset`. The rename can't clash with an existing instance field of the same name, because the compiler would reject that. I still need to grep for any remaining `s_` references, including reflection or serialized names, which would probably be unaffected since these are private static fields. The only check needed is that the project compiles and the slot chooser still lists the same assets.